When every cell in the current sector is occupied, the dummy character's search for a new position never ends and the game hangs. When no cell is free, the character should instead wait and try again later. That way a full sector doesn't freeze play.

GetNewPosition keeps drawing random coordinates across the sector's SizeWidth by SizeHeight grid until it hits a cell that isn't occupied, then passes that position to CharacterMovementDummy.SetTarget. The existing comment already admits the flaw: if no cell is free, the while loop never ends. In Unity that loop runs on the main thread, so the whole game locks up. I could put a retry limit on the loop, but a cap can still give up while free cells exist. I prefer to check first whether any free slot exists by scanning SectorArrayData for a cell whose SlotOccupied is false.

If the scan finds nothing, I call StartActivityTimer and return early, so the dummy tries again when the next timer runs out. The scan costs width times height, which is fine for a grid. One test should fill every slot and confirm that the method returns and re-arms the timer. Another should leave exactly one cell free and confirm that the dummy targets that cell.